Enemy, boss, turret, wasp, egg and corpse scripts set the indicator fade state with bare numbers (0, 1, 2, 3). Nobody can tell from a call what state it asks for, and a wrong number would go unnoticed. Calls should name the state they mean.

Right now enemyBaseBehaviour picks the indicator fade state with literals. In the instant-spawn branch it calls setFadeState(0) and sets EnemyState.DEFAULT. Otherwise it calls setFadeState(1) and sets EnemyState.SPAWNING. Other scripts also pass 2 on death and 3 when an enemy fades out or a corpse is set up. The numbers only line up with the enemy's own state by convention. I name them DEFAULT, SPAWNING, DEAD and SPAWNOUT, which I read from the context of each call (on spawn, on death, after death), and put them in a FadeState enum whose members keep those values in order.

I considered changing setFadeState to take the enum. That means touching indicatorBehaviour and whatever else calls it, and I have not checked those callers. For now I keep the int parameter and cast at each call, so the values passed stay exactly the same and nothing should behave differently. Every literal call in the listed scripts has to change together: base, move, boss, boss queen, bomb, turret, wasp, boss egg and corpse. I should also grep for any other setFadeState call that still uses a bare number. A test should pin down that each enum member casts to the int it replaces, 0 through 3.